The static field holding the validation string in the Australia Post domestic eParcel barcode class is named ValidCharacters. The name doesn't match the other barcode classes. It should be renamed to the common ValidPattern name so that validation patterns read the same way across symbologies and are easier to find and maintain.

The AustraliaPostDomesticEParcelBarcode2 class loads its validation string through ResourceStrings.GetString(1721519925) into an internal static field called ValidCharacters. When content is set, it upper-cases the value and passes the field to BarcodeBase.IsMatch. If there is no match it throws. The string is used as a match pattern, not as a list of characters, so the current name is misleading. The same kind of field appears as AllowedChars in OrdinalLabelRenderer and as validationPattern in MicrE13BBarcode. I'm settling on ValidPattern everywhere instead of keeping a different name in each class.

This is a pure rename. The resource id, the upper-casing, the IsMatch call and the exception all stay as they are. The field is internal, so I still need to search the rest of the assembly for any remaining reference to ValidCharacters and update it. A test should check that valid content is still accepted and bad content still throws.